When the main program download fails, for example because the server answers 404, the download step still reports success, so the updater carries on as if the file had arrived. A failed download should report failure, log the error, and retry instead of ending the step.

Right now the coroutine spins on `while (!Result)`, and `myWebClient_DownloadFileCompleted` sets `Result = true` unconditionally. It never checks `e.Error`, so a 404 or network fault ends the step with success and no entry in `mErrorLog`. After the wait it also forces `Result = true` and breaks, so the surrounding retry loop never gets a second attempt. The web client is never disposed either. The cause is that one flag means both "finished" and "succeeded". I'm splitting it: a separate `mCompleted` flag ends the wait, and `Result` becomes `e.Error == null`.

On success the coroutine breaks as before. On failure it clears `mCompleted` and bumps `count`, so the loop, which probably bounds retries by `count`, tries again. The handler writes the error message into `mErrorLog` and disposes the sender. The synchronous download elsewhere should get a `using` around its `WebClient` too. The test should pin down that a missing package leaves `Result` false and puts "404" in `ErrorLog`.